The battle rule tests build their own copy of the "EnemyPos" object with its 20 ring slots, duplicating the arena scene setup in Program. The two copies can drift apart, so tests might check enemy placement against a layout the real scene no longer uses. Tests should build the enemy slots exactly as the arena scene does.

Right now BuildArenaScene creates StartGame and then builds the "EnemyPos" object inline: 20 child slots named "pos" + i, parented under it, then an EnemyPos component. After that it builds the player, input manager, camera and ground. BattleRuleTests repeats the slot loop by hand, with its own angle (i * 18 degrees), radius 12 and height 1.3f. That copy is what I want gone, because a change to the scene's ring would silently leave the test on the old one.

I'll pull the slot construction out into a public static method on Program and have BuildArenaScene call it in the same place, right after StartGame. To do that I move the player, input, camera and ground setup after the call, so the order of object creation in the scene stays the same. I don't extract the whole scene builder, because the test only wants the slots and sets up its own player. The test helper then calls the new method, runs Engine.Frame() and returns EnemyPos.Instance as before. Existing tests should keep passing unchanged, because they confirm the slots still sit where the rules expect.